Several shader scenes react too strongly to the speed control. Speed is already applied to the accumulated time, and the shader multiplies by it again, so speed effectively acts twice. Because of that, moving the slider makes the animation jump instead of smoothly changing pace. Speed should scale the motion once, so the default gives normal pace and changes are smooth.

In this scene, UpdateState already scales the accumulated _time by the speed normalised as _speed.Value / 64. Render passes that _time in as TIME and also sets the speed uniform with the same divisor. The shader's main then computes time as TIME * speed * 0.45, so speed is applied twice. The effect is roughly quadratic in speed. Also, because the current speed multiplies the whole accumulated time, any slider change rescales all time elapsed so far and the pattern jumps instead of just changing pace.

I'll drop speed from that expression in the shader and keep it in UpdateState, where it scales only each time step. The alternative, keeping it in the shader and removing it from the accumulator, would bring the jump back. I keep setting the uniform, since other shaders probably still read it for non-time effects, and I'll update the comment in Render to say this. A test should check that at speed 64 the motion rate is unchanged. It should also check that changing speed mid-run does not make the rendered time jump.